When the inventory tag masters are filtered out of the master list, the parallel list of group names and positions keeps its entries. The two lists then fall out of step, and the header-tag loop reads the wrong group name or position for later masters. Both lists should stay aligned.

Each kept master is added to two lists side by side. lstMasters holds the master type, name and iPos. arlMasterPos holds the group name, with iPos in Tag, and the header-tag loop reads it by the same index i. Later, masters whose ID equals iInvTag are removed from lstMasters, because they are handled as the fixed InvTag / InvTag2 fields. arlMasterPos is never filtered. After any removal, index i in arlMasterPos points at a different master than index i in lstMasters, so group names and positions shift for everything after the removed entry. arlMasterPos entries also carry ID 0, so nothing can match on them.

I will store iMasterType as the ID in arlMasterPos and apply the same iInvTag filter to it. This reuses the existing predicate, so both lists drop exactly the same entries in the same order. Merging the two lists into one would change how the header-tag loop reads arlMasterPos, which is a wider edit. The other uses of the ID 0 in arlMasterPos still need a check to confirm nothing relied on it. A test should put the inventory tag master before another master and check that the later master gets its own group name and iPos.